The playing tests have their own private helper for loading MainLevel in mission or open-world mode, and their own constant for the spawned player car's name. New enemy and pedestrian tests (E1–E5, H1–H6) need exactly the same setup. Every test class built on the shared Play base should be able to use it, not just PlayingTests.

Right now PlayingTests declares a private constant Car for "player[0](Clone)" and a static Level(id, mode, progress) helper. The helper sets the LevelMode, CarLevelID and LevelNum1 prefs, loads MainLevel through Engine.LoadNow, and waits 0.1. The world tests I'm writing need the same level start, and they also move the car by name. Copying both into a second class would let them drift apart, so I'll move them into the abstract Play base as protected members.

Protected fits because only subclasses use them. Level can stay static, since it only calls the static PlayerPrefs, Do and Engine. The defaults stay as they are: mission mode 3 and progress 20. PlayingTests then has to drop its own copies, or its private members would hide the base ones. There's no new behaviour to pin down. The existing P tests should keep passing unchanged, and the new E tests should call Level(0) and Car from the base.